When a host asks the control for its scripting and initialisation options, it only recognises IDispatchEx. IDispatch and the IPersist* interfaces get "no such interface", so hosts refuse to script or initialise it. Every listed interface should be recognised and report its flag.

In Platform, the interface IDs are kept as braced GUID strings. Only _IID_IDispatchEx is written in lowercase hex. The others (_IID_IDispatch, _IID_IPersistStorage, _IID_IPersistStream, _IID_IPersistPropertyBag) use uppercase. The lookup probably turns the incoming Guid into its braced string form, which .NET writes in lowercase, and compares that ordinally with these constants. If so, only the lowercase IDispatchEx entry can ever match. The comparison code still needs a look to confirm this. I could make the comparison case-insensitive or compare Guid values instead. But the one constant that already works shows the form the lookup expects. So the smallest fix is to write the other four constants in lowercase, and leave the matching logic and the flag values alone.

Tests should build each IID from an uppercase string, the way a caller would. For IDispatch and IDispatchEx, GetInterfaceSafetyOptions should return S_OK with enabled 1. For the three IPersist interfaces it should return S_OK with enabled 2. Supported should be 3 in every case, and an unrelated IID should give E_NOINTERFACE. SetInterfaceSafetyOptions should return S_OK when only an interface's own flag is requested, E_FAIL when another flag is requested, and E_NOINTERFACE for unknown IDs.